The OP_MODE_TYPE enum carries a second set of alias names (Unknown, LongModeOp, RealModeOp, REALMODE, UNREAL, PROTECTED, VM86, LONGMODE) on top of its canonical values. Two spellings for the same mode make the code harder to read and search. I want one set of names, with the address translator and the report code using it and behaving exactly as now.

The address translator's display code checks m_opModeType against Unknown, LongModeOp and RealModeOp. Those are only aliases of INVALID, LONG_64 and LEGACY_16. Once the enum keeps just the canonical values and NUM_ITEMS, these references stop compiling. Swapping each alias for the value it was assigned keeps the behaviour the same. Non-INVALID modes still print the linear and physical addresses. Only LONG_64 reports the segment base, and LEGACY_16 and INVALID still leave out the physical address width. I could keep the aliases as obsolete members, but that keeps the ambiguity I want gone. So I am removing them.

The text-report feature also uses UNREAL, REALMODE, PROTECTED, VM86 and LONGMODE, so it needs the same one-to-one mapping. UNREAL becomes COMPATIBLE_16 and VM86 becomes COMPATIBLE_32. I still need to search the rest of the solution for any other alias use. A test should pin down that the translation text and the report's bit-width string come out the same for each mode, INVALID included.